The Caldelio source files each carry long blocks of `using` directives for ESG SCADA, driver, channel and graph namespaces that they no longer reference. This clutter hides each file's real dependencies and ties the code to assemblies it may not need. Only the imports actually used should remain.

This file imports ESG.RcWare.SCADA.Runtime.Shared and its Drivers and Expressions sub-namespaces, the Modbus driver, ClientUpdateChannels, ESG.WinControls.Graphs and ESG.Graphs.Implementation.Base. It also imports ESG.RcWare.SCADA.Runtime.Shared.Data. The same pattern runs through the other Caldelio files, and it looks like copy-paste residue rather than real use. I'll keep Shared.Data, which I believe this file still needs, and drop the rest. The System imports stay, including the Timer alias. I'm not changing any code in this pass, only the imports.

One thing can go wrong. A type from a removed namespace may still be in use, perhaps in designer code or an attribute. Then the build fails, or, worse, a simple name resolves to a different type. So the check is a clean build of the whole project, with no new errors and no changed name resolution. After that, I need to look again at whether the ESG assembly references can go as well.